The lookup picker control exposes its settings (table name, selected id, columns, empty entry) as paired getter and setter methods, so every form reads and writes them through awkward method calls such as TableName(value). These should be ordinary properties across the forms and dialogs that use the picker, with no change to what those forms do.

In ItemEditDialog, setup reads warehouseLookup.TableName(), wraps it with FilterBuilder.ApplyFilter using the context, writes it back through TableName(...), and then calls Reload. On save in the edit branch it passes warehouseLookup.SelectedId() to SequenceCounter.UpsertCounter with +1, and afterwards GetSelectedId() with -1. Once the picker's accessors become properties, these call sites no longer compile, so I rewrite them as property reads and assignments. TransferForm2, ItemEditForm2 and ChargeDialog need the same treatment, including their designer-style setup of TableName, HasEmptyEntry, GroupColumn, ValueColumn, SelectedId, TextColumn and FieldName. Other users of the picker probably need it too.

I keep GetSelectedId() as a method call and do not merge it with SelectedId. Both are used around the counter updates, and I don't want to assume they return the same value. The filter has to be applied before Reload, exactly as it is now. A test should check that the filtered table name reaches the reload. It should also check that saving an edited operation still changes each counter by the same +1 and -1 amounts as before.